This form's e-mail account backup no longer builds because it still uses a `BackupTypes` value that the enum no longer has. The backup should produce the same kind of file as the other Outlook account exports, so that users can restore it through the normal import.

This form collects the checked `EMail` items and calls `EMail.Export` with a file name from `_frame.CreateOutlookBackupFile`. Both calls pass `BackupTypes.ByUser`. The enum now only offers names like `RegeditFormat`, `XmlFormat` and `Normal`, so this call site no longer compiles. `BackupTypes` was reworked as part of a wider rename, and other callers are being moved to the new names at the same time.

I am choosing `RegeditFormat` over `XmlFormat` for consistency. The other e-mail export in the controls already passes `RegeditFormat`, both for the suggested file name and for `Export`. The import there treats only `.ocb` files as `XmlFormat` and everything else as `RegeditFormat`. In `CreateOutlookBackupFile`, `XmlFormat` picks the old extension and anything else goes to the default branch. I pass the same value to both calls so the file name and its contents match.

A test should check that an export from this form can be read back by the import path without error.